When a CalDAV calendar contains an event that has no SUMMARY line, for example one with only a start, an end and a location, fetching that folder fails on the event instead of importing it. Such events are valid and do occur. They should come through like any other event, counted with the rest, well constructed, and with their other fields such as location intact.

When the event is converted, the subject is set from davEvent.Summary.VariablesToText(). For the CalDav sync system, it is then compared to the placeholder "NO SUBJECT" with an instance Equals call and blanked on a match. If the event has no SUMMARY, Summary is probably null and VariablesToText probably passes that null through. The Equals call on a null string then throws, so the event never finishes converting. The fix is to compare with the == operator, which returns false for null instead of throwing. The placeholder blanking stays exactly as it is.

I could also coerce a missing summary to an empty string. That changes what Subject holds for other callers, though, and whether code further on copes with a null subject still needs a look. So I keep the change to the comparison. The existing fetch test gets a new event with DTSTART, DTEND and LOCATION but no SUMMARY. The test should pin down that six items now come back and that the new one is well constructed, since the existing check covers every item except the broken one. It should also check that its location reads "Room 3", so the conversion is shown to have run to completion.